In the framing tree, the Window Framing node carries an image pack URI as its fourth value, copied from the icon argument, where a key string is expected. Selecting or routing by that node probably misbehaves. It should carry the proper key, "OpeningFrame", as intended.

The _windowFraming TreeNodeInfoVM is built from a localized caption, an icon pack URI, the name "WindowFraming", and a fourth argument. That fourth argument is currently the same Window_Framing.png pack URI as the icon. It looks like a copy-paste slip. The constructor probably expects a short identifier there, something like a page or category key, not an image path. Any lookup that keys off that value would get a long URI and probably find nothing. I still need to check how the _doorFraming node and the others fill that slot, and what consumes it, to confirm the parameter's meaning.

The fix is to replace the duplicated URI with "OpeningFrame". The caption, icon and "WindowFraming" name stay as they are. I'm not touching the constructor signature, since other nodes rely on it. Whatever resolves that key should be checked to recognise "OpeningFrame". A test should confirm that selecting the Window Framing node resolves to the opening-frame target.